In the corrections editor, edits made in the tree are lost when I add something. Adding an action to an option, or adding a new option, redraws the tree from the item's saved corrections, so option changes made in the tree but not yet saved disappear. Deleting an action also resets the option's description. Edits should survive these operations. The condition and signature editors have the same problem.

Today mi_AddActions_Click appends an empty step-0 action to the option tagged on the clicked node, then calls PopulateCorrections, which rebuilds the tree from _item.Correction. Anything edited in the tree but never rolled back into _item.Correction is thrown away. Adding a new option has the same flaw: it pushes opt onto _item.Correction.OptionCol and repopulates without syncing first. So the fix is to call Rollup_Corrections before the rebuild in both paths. In the add-option path the rollup goes after the null check creates the Correction, so there is always something to roll into. The condition and signature editors get the same treatment, and AddTestToSelected switches from a per-node rollup to rolling up the whole collection.

mi_ActionDelete_Click is a different case. It removes the node and replaces the parent's tag with the Option that Rollup_Actions builds from the remaining children. That rebuilt Option probably doesn't carry the old Description, so I read the description before Remove and write it back onto the new tag. A test should edit an option in the tree, add an action and add an option, and check the edit survives. It should also delete an action and check the option's description is unchanged.